The robot buddy tests build the robot in two places: once directly in the scene for the chase and melee tests, and once as the registered "Prefabs/Skills/RobotFriend" prefab used when the robot is spawned. Both places spell out the same component list and settings by hand, so a change to the robot's setup has to be made twice. If it is made in only one place, the tests quietly test two different robots. I want a single definition of the robot's parts that both paths share, with the behaviour of the existing tests unchanged.

Right now `Robot(Vector3)` creates a GameObject named "RobotFriend(Clone)". Inside its setup callback it adds a Rigidbody, a BoxCollider, and a HealthHandler. The HealthHandler gets TYPE_FRIENDLY, healthBase 100, useGenericDeath, and deathEffect POOLED_UNNASSIGNED. Then come a TargetChaseHandler with speed 4, a MeleeHandler, and a RobotFriendController with commentDeltaTime -1. `RegisterRobotPrefab` repeats exactly this list on the prefab from `EngineLoop.CreatePrefab("RobotFriend")`. The one difference is that the prefab also gets a "HealthBar" child assigned as `healthBarRoot`. The duplication is the whole problem: nothing keeps the two copies in step.

I'll pull the shared part into one static helper that takes the GameObject and adds the components in the same order. It returns the HealthHandler, because the prefab path needs it to attach the health bar root afterwards. The in-scene robot can just ignore the return value. I could have had `Robot` instantiate the registered prefab instead. But that would change what the in-scene tests exercise: they would gain a health bar and depend on the prefab being registered first, and the instantiated object's name would come from the prefab. A shared helper keeps both objects exactly as they are now.

Order matters a little. In the prefab path the health bar is assigned after the chase, melee and controller components have been added, where before it came before them. That should be harmless, since nothing reads `healthBarRoot` until the object runs. Still, I should check whether HealthHandler's Awake or a similar hook reads it when the component is added in this engine loop. In the scene path the components are still added inside the same callback before `EngineLoop.RunFrames(2)`, so the startup timing does not change.

No production code changes. The existing Job 15 tests are the check. They should pass unchanged, because both the in-scene robot and the spawned prefab still carry the same components and values as before. The prefab should still have its health bar child.